The helper that shells out to 7-Zip is hard to read because of its local variable names. In the method that runs a plain process and collects its error text, the process is called `cmd7z` even though nothing there is 7-Zip specific. In the listing method, the header-line counter is just `count`, each output line is `plain`, and the stderr loop index is `outputError`, which sounds like an error value. I want these locals renamed so each says what it holds. Behaviour, output parsing and error reporting must stay exactly as they are.

The first method starts a process from `psi`, waits for it, and reads `StandardError` into `strError` when `ExitCode` is non-zero. Otherwise it closes the process and sets `strError` to null. Nothing in that block ties it to 7-Zip, so I'm calling the variable `process` there. In the second method, `cmd7z` really is the 7-Zip invocation, so I'm keeping that name. Renaming it too would only add churn.

In the listing method, the first loop reads stdout until it hits a line equal to "--" or the stream ends, and it counts the lines it skips. That count is the header length, so `headerLineCount`. The main loop reads one line at a time. It stops on a line starting with "----". Otherwise it splits the line in one of two ways: on single spaces with empty entries kept when the line ends with "....A", or with empty entries removed when it doesn't. It then passes size and time fields to `Utils.SetFileLengthAndLastModifyTime` for `diskBases[i]`. `plain` says nothing about that, so `line` is better. The final loop runs `headerLineCount - 10` times reading `StandardError`, and its index only counts stderr lines, so `stderrLineIndex`. I'm not touching the magic 10, the field indices or the "0" prefix checks. Why the loop bound uses the header count is unclear to me, and renaming shouldn't pretend to explain it.

All of these are locals inside method bodies, so no signatures or callers change and no other file needs edits. I'll make sure every use inside the `using` blocks, the split calls and the loop condition is renamed consistently, so it compiles with no leftover references. A characterization test should feed known 7-Zip list output and check the lengths and times set on `diskBases`, plus the `strError` result for both zero and non-zero exit codes. It should pass the same way before and after the rename.